When I stop or cancel a programming run and start a new one right away, the old worker thread may still be finishing. Once the new run starts, that old worker can carry on with its steps next to the new one. Starting a run after a stop or cancel should never let the earlier worker resume.

Today Stop sets _cont to false and clears _workThread without waiting. Cancel also sets _cont to false. The worker leaves only when it next checks _cont. Run then sets _cont back to true before starting the new thread. If the old worker has not reached a check yet, it sees true again and carries on, so two workers drive the same port. I plan to keep the thread that Stop or Cancel leaves behind in a new _stoppedThread field and have Run Join it before it resets _cont.

I could Join inside Stop, but the comments promise that Stop does not wait. Stop is probably called from the UI, so blocking there is worse than a short wait at the next Run. A Join on a thread that has already finished returns at once, so a stale reference does no harm. The other programmer classes need the same field and Join. A test should stop a run, start another one at once, and check that the old worker does no further steps.